Two of the test suites, DungeonTests and BossTests, each define their own private copy of the same helper. It walks the party into a given dungeon cell by pointing the first visible arrow button at that cell and tapping it. The two copies are identical apart from how they name the exception type. If a fix goes into one copy, the other can silently drift. Any new test class that needs the same walk has to copy the code a third time. I want a single shared way to step into a cell that every test can reach from the game harness, and the walk itself should behave exactly as it does now.

Right now DungeonTests has a static helper, Go(Game g, int d, int f, int x, int y, int after = 60). It checks the four dungeon arrows in a fixed order: buttonUp, buttonRight, buttonDown, buttonLeft. It takes the first one that `g.Has` reports under "MenuDungeon(Clone)/". It then writes the array { d, f, x, y, k } into the matching gm.move0..move3 slot, so that arrow leads to the target cell, and taps it with the given wait. If no arrow is shown, it throws with the current screen dump. BossTests carries the same body, with the only difference being `Exception` against `System.Exception`, which depends on that file's usings. The duplication has no reason to exist. The helper only uses members of Game (Has, Tap, Show, gm), so it belongs on Game.

I'll move it onto the Game class in the harness as a public instance method with the same signature minus the first parameter. It returns Game, so the fluent chain still works. The harness already has Tap returning `this`, so `Enter().Go(...)` and `g.Go(...).Tap(...)` read naturally, in the same style as the existing chained calls.

I considered a static helper in some shared test utility class, or an extension method on Game. Either would also remove the duplication. But Game already hosts every other interaction primitive (Tap, Wait, Has, Show, NoErrors). An instance method keeps discovery simple and needs no extra file or using. Extension methods would also require a static class somewhere, and Game is plainly ours to edit.

The behaviour has to stay identical. The arrow search order is unchanged, and so is the direction index stored as the fifth element. Several tests assert the facing afterwards through placeData, for example "3,1,0,10,2" after a tap. The default wait stays 60. The exception message keeps the "no arrow shown" prefix plus Show(). One edge case: Game's file needs System in scope for Exception. I'll check its usings, or qualify the type. Callers that passed a custom wait, such as 20 and 80 in the trap test, must keep passing it positionally after the four coordinates.

Every call site in both suites needs rewriting. `Go(g, a, b, c, d)` becomes `g.Go(a, b, c, d)`, and the nested `Go(Enter(), ...)` becomes `Enter().Go(...)`. The statements inside the loops in BossTests change the same way. Both private definitions go away. If one were left behind, the static method on the test class would shadow nothing, because the arity differs, but it would be dead code and a drift risk. Other test classes may have their own copy too, and that is worth a search before finishing.

No new test is really needed, since this is a pure relocation. The existing dungeon and boss tests already pin the behaviour down. EdgeLinksLeadIntoOtherDungeons checks placement and music after walking. The trap test checks fall, teleport and poison after stepping in with custom waits. The boss tests rely on arriving beside walls where buttonUp is hidden. If those still pass unchanged, the shared walk matches the old one.